Saving a document can leave storage and the database out of step. A new document's record is written before its file is stored, so a failed upload leaves a record with no file. When an update replaces a file, the old file is deleted before the new one is uploaded, so a failed upload loses both. Updates are also rejected when no file is sent, even if only other details change. Records and files should stay consistent, and metadata-only updates should work.

Right now `CreateUpdateDocument` rejects any request where `request.File` is null, including updates that carry an `Id`. An update that only changes metadata should not need a file, so I only want to require a file when there is no `Id`. The update branch probably already checks for a file before comparing name, size and type. I still need to confirm that guard, because `request.File.FileName` would throw without it.

On create, `_documentRepository.AddAndGetId` runs before `_storageService.CreateReplaceDocument`. If storage fails, a record points at a `GeneratedName` with nothing behind it. The simplest fix is to store first and add the record only when `createResult` is true. `GeneratedName` is set before the upload, so the order can change without anything else moving. I should check how the rest of the create path reports a false `createResult`. The log line after it still mentions a document ID even when nothing was added.

On update, the current order is delete, rename, upload. I'll keep the old `GeneratedName` in a local, upload under the new name, and delete the old file only after the upload returns true. If the upload fails, I return a failed `Response<bool>` with "Failed to store file". Since that return comes before the record is saved, the stored row should still point at the old file, which is still there. I still need to confirm that nothing between the rename and the return persists the entity. An empty old name skips the delete.

Tests should cover these cases. An update without a file succeeds. A failed create storage call adds no record. A failed replace upload never calls `DeleteDocument` and returns the failure. A successful replace deletes the old name only after the new upload.